The PieGraph control has several problems. A control placed on a form before Data and Labels are both set throws on its first paint. It never re-lays out after a resize. Data of all zeros produces broken angles. Percentages are not trimmed in cultures that use a comma as the decimal separator, and exponent output gets cut wrongly. Precision reads back one more than was set, and the default shows only one digit. The data length cannot be changed once Data and Labels are both set. Brushes, pens and fonts leak. All of this should just work.

Right now PieGraph copies Width and Height into the width and height fields only in its constructors. Painting and Insets read those fields, so after a resize the background and graph area keep the old size. The events button uses the live Width and Height, so it moves while the rest of the graph does not. I will override OnResize to refresh both fields. Recomputing from the live size at every use would mean touching every reader of the fields, so the override is the smaller change.

The paint handler throws PieDataException when values or labels is null. A control shown before both arrays are assigned therefore fails inside the paint event, which is a poor place for a data error. Both setters already validate their input, so painting can simply return and draw nothing until both arrays exist. The setters are a second problem. Null is rejected, and once both arrays are set each new array must match the other's length. There is no way to move from three slices to five. Letting null clear the array fixes that: the caller sets Labels to null, assigns the new Data, then assigns the new Labels. The existing rules against empty arrays and negative values stay. The doc comments should say that null clears.

Precision stores value+1 so it can be added straight to the separator index. The getter returns that raw field, so setting 2 reads back as 3. The field starts at 2, which means one digit, while the property describes digits after the point. I will make the getter return precision-1, or 0 when the field is 0. I will also start the field at 3, so the default is two digits. Substring(0, ind+precision) still gives "33.33" for "33.3333" at 3 and the integer part at 0.

The label cutting searches only for '.'. Under a culture whose separator is ',', nothing is trimmed and long decimals are drawn. I will search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which matches what the plain ToString produces. A value like 1.5E-05 contains a separator followed by the exponent, and cutting it would drop the exponent and show a wrong number. So when "E" appears I leave the string whole, just as whole numbers are left whole. The ArgumentOutOfRangeException catch still covers strings shorter than the requested cut.

If every value is 0, sum is 0 and 2π/0 is infinity. Then 0 times infinity gives NaN angles for every slice. Forcing temp to 0 in that case gives zero-width slices, and the pie draws as just its fill and shade. The percentage division by the total probably still yields NaN text in that case. That only affects the label, but it needs a look. For the leaks, each paint creates SolidBrush and Pen objects that are never disposed. I will wrap them in using blocks, and use Brushes.Red and Pens.Black for the fixed colours. Dispose must also release the pen field and both fonts. I still need to confirm they are per-instance and never handed out through a property getter. The bar and line graph controls share the same patterns and need the same treatment.

Tests should cover the following. Precision set to 2 reads back 2, and the default reads 2. A shown control with no data paints without throwing. Setting Labels to null allows Data of a new length. All-zero data paints. Resizing changes the drawn area. Under a comma-separator culture, 33,3333 is cut to 33,33, and exponent strings are left whole.